The game tests keep rebuilding the same conversion from world cell coordinates to tilemap cell coordinates: they subtract the map's MapPosition inline, and each copy casts to int. This duplication is error-prone and clutters the tests. I want one shared way for tests to address a tile by world x and y.

The GameTest base class computes map cells by hand. The flattening setup subtracts (int)pr.MapPosition.x and .y from the world x and y. Top converts x to a map column cx, scans a map-space y down from 200, and adds MapPosition.y back at the end. WorldRuleTests (At and the enemy-jump test) and JobTests (the place/mine checks and the enemy cell) repeat the same Vector3Int expression. The casts differ slightly from place to place, such as Math.Floor on the input, so a typo in one copy would silently target the wrong tile.

I'll add a protected static helper on GameTest that takes the ProceduralGeneration and world x and y, so the subclasses can use it. Top then scans world y directly and returns it without adding anything back. This changes its semantics: the scan now starts at world y 200, not map y 200. That only matters if MapPosition.y is nonzero, and in that case the new behaviour is arguably the intended one. The callers keep doing their own flooring before they call the helper. The existing tests that place, mine and check tiles should still pass unchanged, and that is the check.